The inbox ordering is checked by two overlapping tests. One sits in the views tests and makes one run. The other sits in the app tests, works across runs that share preferences, and does not check order or the welcome message. I want a single inbox test that covers both: the welcome row first, then each message delivered after the code is accepted, in the order they arrive, with the pre-code message left out.

In the views tests, InboxShowsTheWelcomeFirstThenAMessageDeliveredAfterTheCodeIsAccepted makes a single player run. It logs in with ahyi, sends a notify, opens the inbox and reads the InboxView/Layout screen. It expects exactly two Message rows, the iSparkle welcome first and then "Tree lights are on sale". The app test InboxKeepsMessagesDeliveredOnlyAfterTheGate already sets up the harder case. A message arrives before the code, one after it, and one in a second run with shared prefs. But it only uses Contains and DoesNotContain on the whole InboxView screen, so it misses where the welcome sits and what order the messages come in.

I fold the row assertions into the app test and delete the views test. The app test will read the Layout screen, filter the lines that start with four spaces and "Message ", and expect three rows. The welcome comes first, then "Lights sale", then "Second start". An exact row count also rules out "Before the code", so no separate negative check is needed. That file needs System.Linq for Where and ToArray. The views file probably still uses Screens and Linq in other tests, so I leave its usings alone.